The upper-case names ST_BAR3IMPACTPROC and ST_BAR4IMPACTUSER carry their own numbers (106 and 107), even though upper-case names are meant to be other spellings of existing values. They should mean the process-count and sessions subsystems. The viewer should offer the ACT/INA choices for sessions, not for the system subsystem.

Today the enum gives ST_BAR3IMPACTPROC and ST_BAR4IMPACTUSER the separate values 106 and 107. That breaks the rule in the doc comment that upper-case names are alternate spellings. Anything resolving those names gets values that no other member shares, so they never match the process-count or sessions members. I alias them to ProcessesCount and Sessions, the same way HANDLE = Handle is written, rather than giving them new numbers. 106 and 107 become unused, so the summary's list of gaps has to name them next to 92. Any stored or exchanged data that already holds 106 or 107 will no longer map to a named member. That probably needs a look before shipping.

In the viewer, the branch that adds "ACT" and "INA" keys off SubsystemType.System. Those choices describe sessions, so the branch should test SubsystemType.Sessions. Tests should check that each alias equals its target member. They should also check that the Sessions subsystem gets ACT and INA from that branch.